The older twisted box tube components TwistedBoxTube_OBSOLETE_2 and TwistedBoxTube_OBSOLETE_3 should place box corners on the lofted sections, as TwistedBoxTube_OBSOLETE and TwistedBoxTube_OBSOLETE_4 already do. Users with unevenly spaced sections expect boxes that start and end on them.

The loft builds a uniform surface, so section i sits at i / (count - 1) of the surface domain. In the twisted box code, ParametersU keeps the caller's u values and uses them to find points on crvISrf1 and crvISrf2. When the u values are unevenly spaced, for example 0, 0.1 and 1 with sections at z 0, 1 and 10, the box corners drift off the sections. I overwrite ParametersU with the uniform fractions right after the surfaces get their domains. That matches how the loft actually places the sections. The other option, reparameterising the loft to follow the user's spacing, would change the surface itself. The overwrite needs at least two entries, or the division gives NaN. The other older variants probably share this code or need the same fix, and that still needs a check.

The existing test, OlderTwistedBoxTubesPutTheBoxCornersOnTheSections, already covers TwistedBoxTube_OBSOLETE with D=4 and TwistedBoxTube_OBSOLETE_4 with R=2. I add _2 with D=4 and _3 with R=2, each using its own size input. The test checks that the first box's corner Z values round to four at 0 and four at 1, so its corners lie exactly on the first two sections.